When several input rows share the same item and bin, the bin-level summary step processes that item/bin pair once per row rather than once per pair, so the same bin work is repeated. Separately, when anything fails partway through, the error is swallowed and the method returns as if it succeeded. Each item/bin pair should be handled once, and failures should reach the caller.

At the bin level the loop walks `summaries` row by row. For each row it looks up `binUserSummariesLogs` and `serialsBin` by `ItemMasterId` and `Bin.BinId`. Duplicate rows for the same item and bin therefore run the same bin work again. I'll group `summaries` by `ItemMasterId` and `Bin.BinId` and take the first row of each group. The lookups only use those two keys, so which row is picked shouldn't matter to them. Anything else in the loop body that reads other fields of `model` still needs a look. A test should feed two rows with the same item and bin and check that the bin step runs once for that pair.

The catch block only adds `LogHelper.GetExceptionMessage(ex)` to a local list that nothing reads, then returns normally. Callers can't tell the method failed. I'll keep the message collection and add a bare `throw` so the original stack trace survives. This does not roll back earlier bulk writes like the print queue, and the comment should say so plainly. Callers probably need checking for how they handle the exception now that it reaches them.